On the doctor booking form nothing reacts. Book, Cancel, Print, Quote and Close do nothing when clicked. Clicking a row in the booking grid does not load the booking. Changing the doctor or ticking the date or month filters does not refresh the list. The Cancel button is not enabled when a booking is selected. Printing gives no chart output. The handler code for all of this already exists, but none of it runs. Staff cannot book or cancel appointments or print the day's list. The form's controls and print job should respond as that code intends.

Every routine on this form that looks like an event handler has a plain signature with no Handles clause: btnBook_Click, btnClose_Click, CboDr_TextChanged, DGW1_CellClick, btnCancel_Click, chkDate_CheckedChanged, chkMonth_CheckedChanged, lblBookingID_TextChanged, PrintDocument1_PrintPage, BtnPrint_Click and BtnQuote_Click. In VB a method whose name matches the control-event pattern is not called by convention. Unless something subscribes it, it never runs. That explains the symptom. The bodies are fine, but the events have no subscribers. The other forms have the same gap on their print pages, grid double-clicks and buttons, so they get the same repair.

I see two ways to fix it: add Handles clauses, or call AddHandler from the form's load or constructor. Handles fits this codebase better. The controls are laid out by the designer, and FrmStatements declares its controls as Friend WithEvents. It also keeps the wiring next to each method, so a missing subscription is easy to spot. This depends on each control named here being declared WithEvents in this form's designer part: btnBook, btnClose, CboDr, DGW1, btnCancel, chkDate, chkMonth, lblBookingID, PrintDocument1, BtnPrint and BtnQuote. I still need to check that, because a control without WithEvents will not compile with a Handles clause. I also need to confirm the designer does not already call AddHandler for any of these. If it does, the handler would run twice, and for btnBook or btnCancel that means a double insert or a second delete attempt.

dtVDate_ValueChanged is empty, so I leave it unwired. Hooking an empty body adds nothing.

Once these handlers run, their interactions matter. CboDr_TextChanged clears txtTocken and lblBookingID. Clearing lblBookingID fires lblBookingID_TextChanged, which disables Cancel. The comments already describe that chain, so it should work as intended. DGW1_CellClick sets Loaded before it changes lblBookingID, so the label's TextChanged handler sees the right state. Keeping that order matters now that the label's handler actually fires. CboDr's TextChanged will probably also fire while the combo is filled during form load, clearing the token and booking fields early. That is harmless, but I want to confirm loadCDoctorsData copes with an empty or partial doctor name. DGW1_CellClick uses On Error Resume Next, so header clicks stay quiet.

Printing also starts working. BtnPrint_Click resets x to 0 and starts the job. PrintDocument1_PrintPage then draws the chart in hundredths of an inch. Before this, BtnPrint_Click was not wired either, so the job never started and produced nothing. Since x carries the row position between pages, I should check that a second print after the first starts from the top again, which the reset in BtnPrint_Click is meant to ensure. btnCancel_Click deletes by the picker's full date-time and the token, with limit 1. Once the button works, a mismatch in the stored time component would make Cancel silently remove nothing. That needs a look, but it is outside this fix.

For tests, I would drive the form and check that each of these controls reaches its handler exactly once. Clicking Book with the customer ID, name and doctor filled creates one booking. Clicking Book with any of them empty does nothing. Selecting a grid row fills the fields and enables Cancel. Changing the doctor or toggling chkDate or chkMonth clears the token and booking ID, disables Cancel and reloads the list. Printing raises PrintPage and produces output. I would run the same once-per-event checks on the statement and billing forms for their print pages, double-click handlers and Excel export buttons.